Several employee lookups and updates open a database connection through the data access layer and never close it. Over time, repeated calls can hold connections open and exhaust the pool, so later requests stall or fail. These include restoring deleted employees, looking up a user name, and resolving an account's AD server. Each of these operations should release its connection once its query has run, whatever result it returns.

Right now the restore routine builds an update on A01, runs it with thrDAL.ExecuteNonQuery and returns the result directly, so the THRDAL instance is never closed. The user-name lookup and the AD server lookup do the same with hrDal.ExecuteScalar. They return early when the scalar is null and never call Close on any path. The AD server method is the trickiest case. It can run up to two queries in sequence: first the ADNo for the account, then either the DefaultServer = 1 fallback or the server for that ADNo. Each query goes through the same hrDal.

My plan is to capture each result and call Close straight after each ExecuteScalar, before the null checks and returns. That way every early return is covered without touching the control flow. For the non-query case I store the bool in a local, close, then return it. Because the AD lookup closes after the first query and then queries again, this depends on the DAL reopening its connection on the next Execute call. I still need to check that in the THRDAL class. A using block or try/finally would also cover exceptions, but it depends on whether THRDAL supports disposal, and that needs a look. For now I am using an explicit Close, the same as I add at a similar call site elsewhere in the project. A test should assert that the connection is closed after each method on both the null and non-null paths, and that the ADNo-empty fallback and the second server query still return correct values after the earlier Close.